The client project's source files have collected many `using` directives for namespaces they no longer reference, in this Model file and in others. This clutters the headers, makes real dependencies hard to see, and raises analyzer noise. We want each file's imports cut down to what it actually needs, with no change in behaviour, and the build still clean.

This Model file imports a long list of namespaces: DataFormat, Control, Dialog, CommonDA, Search.Result, several Common.Function and Common.BK namespaces, MessageType and its Result and Event sub-namespaces, ViewModel.Kasou, CommonLib, DataAccess and SystemSettingFile. As far as I can tell, the body uses none of them. I plan to keep the imports it does rely on: Common, View, UserDataType, ViewModel, the Utility namespace, SYMETEC_COMMON_LIB and its DataObject.Base, Definition, SYMETEC_KBL_LIB and GC_CLIENT_CUSTOM. The same cleanup applies across other files in the client.

The risk is that a directive is still needed for an extension method, an attribute or a type whose name is not qualified in the code. An import can look unused to a quick read and still be needed. So I'd rather lean on the IDE's unused-using analysis and a full build than on grepping for namespace names. Where a file actually needs members of a static class, it should use a `using static` import rather than a plain namespace import. Nothing at runtime should change. The check is that the solution compiles with no new errors and that the existing tests still pass.